Room names such as "BATHROOM" are being classified as 침실 (bedroom) instead of as bathrooms, because the bedroom keywords match first. Rooms with a generic "ROOM" or "방" token in their name should land in their specific category, with bedroom only as a fallback, so room-use reports stay correct.

ClassifyRoom does a case-insensitive substring test against each RoomUseDict entry in order, and the first match wins. The 침실 entry sits second, right after 거실, and its keywords include very broad tokens like "ROOM" and "방". So "BATHROOM" hits "ROOM" before the bath entry is reached, and names like "DRESS ROOM" or "다용도실" variants containing "방" may be caught the same way. The doc comment even describes this misclassification as an example.

I'll keep the matching logic as it is and change only the order. The 침실 entry moves below the more specific ones, after 드레스룸 and ahead of 주차장. Rewriting the matching as whole-word or longest-match would be a bigger behavioural change. I'll also update the summary so it says the bath entry deliberately comes first. The side effect is that anything now matching an earlier entry stops being 침실. Tests should check that "BATHROOM" gives the bath class, that "BEDROOM" still gives 침실, and that "DRESS ROOM" gives 드레스룸.